The guild hall units dialog misbehaves in a few related ways. If a pending unit removal takes longer than 10 seconds, the failure dialog appears, but the progress dialog stays up and the unit list is never filled in. When the list is rebuilt with fewer unit groups than before, the leftover cards stay on screen. A reused card can keep pointing at the unit it showed before, so clicking it acts on the wrong unit. Also, units the player marks for removal while a removal request is in flight can be lost.

PopulateUnitsWhenReady waits while processingUnitRemoval is set. When the 10 second limit is hit it shows the "guild.fail.title" dialog and then does `yield break`, so nothing after the loop runs. That tail is what hides the progress dialog and calls population. Its own doc comment admits the progress dialog stays visible. If I change the `yield break` to a plain `break`, the loop exits and the normal tail runs on the data we already have. That is better than leaving the dialog stuck, and it avoids repeating the hide-and-populate code inside the timeout branch.

PopulateAvailableUnits reuses `cards[i]` by index and creates only the extra cards. Two things are missing. First, a reused card gets a new icon, count and level, but its UserData still holds the old template. The click handlers probably read UserData, so they would act on the previous unit, and I need to assign `u.template` there as well. Second, cards at index `collatedUnits.Count` and beyond are never touched. For those I should remove the InfoButtonClicked and Click handlers, call Reset, and hand them back with GUIUnitCard.Release, so they leave the grid before Reposition runs. I also need to check that Release really takes a card out of the grid's children. If it doesn't, the next `cards` lookup could still count those cards.

The removal coroutine passes `unitsToRemove` straight to the request and to RemoveGuildHallUnits, and clears it only after the server answers. Anything the player queues while waiting is either sent to the realm without going to the server, or wiped by the final Clear. I'll copy the list into a local queuedUnits and clear unitsToRemove right away. The request and the local realm update then both use that one snapshot. The failure branch should be checked to make sure it doesn't rely on unitsToRemove still holding the sent items.

Tests should cover these cases. A timeout must still hide the progress dialog and fill the grid. Going from N unit groups to fewer must leave exactly the new count of cards, and the released cards must no longer fire events. After a reuse, a card's UserData must equal the new template. A unit queued during an in-flight request must still be in unitsToRemove when the request finishes.